The neighbour-distance logic in the area aggregation algorithm has three problems. Points that lie outside every customer area are treated as sharing the same area, so their distance is wrongly shrunk. The neighbour search collects the same points several times as its search box grows, which inflates the count and ends the search too early. The point-to-area cache is read without a lock while other threads write to it. The goal is correct neighbour distances and counts, and cache access that stays consistent when threads run concurrently.

Today `GetAreaFromPoint` reads `m_areaFromPoint` with `TryGetValue` without taking any lock. Only the write path is locked, as the field comment says. A `Dictionary` is not safe to read while another thread writes to it, so a read can see a half-resized table or even throw. I'm wrapping the lookup in `lock (m_areaFromPoint)` and returning from inside the lock on a hit. The expensive `m_pEbene.AreaFromPoint` call stays outside the lock, so the lock doesn't serialize that work. I'm not switching to a ConcurrentDictionary because that would mean changing the existing write code and the field's type as well. I'm updating the field comment to say that both reads and writes are locked.

In the neighbour search, the `while` loop calls `m_2dtree.getPointsInRect(rect, pts)` on each pass without clearing `pts` first. The box is inflated each time around the same centre, so every pass finds all the earlier points again. `pts.GetCount()` therefore overcounts, and the loop can stop before the box really holds the required minimum of distinct neighbours. Clearing `pts` at the start of each pass makes the count reflect only the current box. That is correct because the larger box contains the smaller one.

In the distance function, a point outside any customer area is cached as `uint.MaxValue`, so two such points compare equal and get `dist /= 100.0`. I'm computing `area1` once and requiring it to differ from `uint.MaxValue` before comparing it with the second point's area. This also skips the second lookup when the first point is a miss. Tests should check three things. Two out-of-area points keep their full distance. Two points in the same real area still get the divide-by-100 reduction. The neighbour list returned after several inflations contains no duplicates.